The service log writer names its daily file from the year, month and day without zero-padding. Different dates can therefore share one file, for example January 15 and November 5. Each day should get its own file with an unambiguous, sortable name. The path should also be built portably, not with a hard-coded backslash.

Right now the method takes Application.StartupPath and appends "\ServiceLogs". It makes sure that directory exists, then opens a FileStream in append mode. The file name is DateTime.Now.Year + Month + Day + ".txt". Because the ints concatenate without padding, 2024-1-15 and 2024-11-5 both become "2024115.txt", and their entries get interleaved in one file. A comment in the code already admits this. The separators are literal backslashes, so on Mono, where other parts of this project run, the path would probably be wrong.

My fix is to format the date with "yyyyMMdd", which always gives eight digits and sorts correctly. I will build both the directory and the file path with Path.Combine, and the collision comment goes away. The writing itself, the timestamped line and the close, stays as it is. Old files written under the unpadded names will not be merged or renamed. A test should log on two dates that collided before and check that each lands in its own yyyyMMdd file.